The loop that writes each extracted document out as an HTML file under the P7M viewer's output directory uses the opaque names `str` and `str1`. Anyone reading it has to trace the values to see what they hold. The variables should say what they are, with the generated files and behaviour unchanged.

For each entry in `docs`, the loop builds an HTML string. It wraps `docSigners` in one div and the document content in a second div styled `top:50px`. It then UTF-8 encodes the string and writes the bytes to `dir + "\\Document_" + i + ".html"`. The string is held in `str` and the path in `str1`. Neither name tells a reader that one is markup and the other is a file path.

I'll rename the markup to `html`. The path is used only once, so I'll inline it into the `File.WriteAllBytes` call rather than give it a name. Keeping `bytes` as a separate local keeps the encoding step readable. The concatenation, the encoding, the file naming and the index-based loop all stay exactly as they are. That includes `docs.ElementAt(i)` and the hard-coded backslash separator, which is outside this cleanup. No other code should depend on these locals. A test would check that for a given `docs` and `docSigners`, the same `Document_N.html` files are produced with byte-identical content.